The DALI dimming and flashing view models can only be attached to a ballast-selection view model. The selection-level screen needs the same fade-time and flashing-period controls, tied to its own device settings, so users can adjust fading and flashing from there too.

Right now DaliFlashingViewModel, and likewise DaliDimmingViewModel, take a DaliBallastSelectionViewModelBase as their parent and keep it in _parent. That ties them to the ballast-selection hierarchy, so DaliSelectionLevelViewModel, a plain ViewModelBase, cannot host them. I could make the selection-level view model derive from the ballast-selection base, but that drags in unrelated behaviour. I could also duplicate the two view models, but that is wasteful. So I am introducing an interface, IDimmingReceiver, in Extension.DALI.Interfaces. Both parents implement it, and both child view models depend only on it.

Whatever members the children currently call on _parent have to move into IDimmingReceiver. The ballast base probably already satisfies them, but the selection-level view model needs implementations. Its Initialize then builds both children from _lightDeviceSettings.FadeTime and FlashingPeriod. A test should check that choosing a flashing period or fade time in either host reaches that host through the interface.